The share-file popover always offers e-mail, even on devices that have no mail program set up, or whose mail program cannot send attachments. Tapping it there fails or does nothing useful. The e-mail option should only be offered when the device can actually send the file as an attachment, so users are not shown an action that cannot work.

ShareFileViewModel takes an IDeviceInfo in its constructor, but today it only uses it inside the EmailCommand lambda. Nothing tells the view whether e-mail is possible, so the option is always visible. IDeviceInfo already offers IsMailClientConfigured with a withAttachmentSupport parameter. Sending a file needs attachments, so I want the check with that set to true. It is asynchronous, so it doesn't belong in a property getter or in the constructor. I'll keep deviceInfo in a field and run the check in Initialize. There the result goes into a CanEmail property whose setter calls SetProperty, so bindings get notified. The setter stays private so only the view model sets it.

CanEmail starts as false until Initialize finishes, which hides e-mail by default rather than showing it briefly. The views for the derived classes still need to bind their visibility to CanEmail. I should also check that no subclass already overrides Initialize, or else make sure it calls base. A test should mock IsMailClientConfigured(true) returning true and then false, and check CanEmail after Initialize in each case.